After a scene photo is taken while the video is full screen, a key press that leaves full screen does not stop the clipboard polling timer. It keeps ticking afterwards. Leaving full screen by key, in either the WMP or the DirectShow player, should also end the wait for the captured image.

The scene-photo click does several things. It hooks DVDInfo_KeyDown (DirectShow) or axWindowsMediaPlayer1_KeyDownEvent (WMP), wires photoclick_Tick, and starts the photoclick timer at 500 ms to poll the clipboard while the video is full screen. Each key handler unsubscribes itself, turns full screen off and, if the clipboard has an image, goes on to save it. Neither handler touches photoclick. So once the user is back in the window, the timer keeps firing and the tick stays subscribed, which a later capture could add to again. The fix is to call photoclick.Stop() and detach photoclick_Tick at the top of both key handlers, before the early return when the clipboard has no image. That way the wait ends on either path. The setup comment should also say that the key ends the timer.

The test needs to cover both players: play, pause, then scene photo. It asserts that photoclick is enabled. It then sends OnKeyDown with an ordinary key to the player control for WMP, or to the form for .NET. It checks that neither fullScreen flag is still set and that photoclick is no longer enabled.